Art-Net input sometimes stops for good: after the receive path logs error E21203, no further packets arrive until restart. Under heavy traffic, receives that complete immediately can also nest deeply enough to risk a stack overflow. Reception should keep running through both.

In the receive callback there is a branch that logs SR.E21203 through VLog.Error and then returns. Nothing re-arms the socket there, so after that one failed receive the loop is dead. Just before it there is an earlier return, probably for shutdown, and that one should stay as it is. Only the error branch needs to call StartReceive before it returns, so one bad datagram does not end reception.

The second problem is in StartReceive. When ReceiveFromAsync returns false, Completed will not fire, so OnReceive is called inline. OnReceive probably calls StartReceive again, which means a run of packets that are already buffered keeps growing the stack. I'll queue OnReceive on the ThreadPool instead. That is simpler than turning the code into a loop that has to share state with the Completed path. I'll copy sock and recArgs into locals first, so the queued work item uses the socket and args from the moment it was queued, even if the fields are replaced or cleared during teardown. Tests should check that reception resumes after the error branch, and that a long run of synchronous completions does not grow the stack.